Our SQLite calls bind their "?" placeholders with parameter names counted from 0, but SQLite numbers positional parameters from 1. Values may not land on the intended placeholders. Saving and reading the per-template printer setting, and the other queries, must bind each value to its correct slot.

In this file, the loop that saves printer settings reuses one command. It clears Parameters for each template, then binds the printer name, the time and the template name as "0", "1" and "2". The lookup that returns a template's printer name binds templateName as "0". SQLite's own placeholder indexes start at 1, so this 0-based naming is probably why values do not line up reliably with the "?" slots. I will renumber every binding so that "1" is the first placeholder. An alternative is to rewrite the SQL with named placeholders such as @printName. That would touch every statement's text, though, and the renumbering keeps the SQL as it is.

The same shift is needed everywhere in the project: category lookups, the twelve-value template insert, the two-branch template update, the printConfig, userCategory and prescriptionTree inserts, and probably more. Nearby comments that count slots from 0 still need a look, such as "id moves from slot 4 to slot 3" and "Column 10 is always written as 0". In the loop, Parameters.Clear() must stay so that no stale values carry over. A test should save a printer for several templates, read each one back, and check that the right name returns for each. It should also check that an insert stores every column in order, with no shift by one.